The application's language setting comes back under locale-style names. After saving settings, the language cookie reads "language=EN_US" instead of the plain language name, because the Language enum lists English and Spanish twice, once as EN_US and ES_PR. Two names for one value make the text form of a language unclear and inconsistent. We want each language to have exactly one name, so the cookie says "language=English" and everything else that turns a Language into text gets a single, predictable name. Filled-in PDF forms must keep printing the same month names as before.

Today the Language enum has None, English and Spanish, plus EN_US and ES_PR set equal to English and Spanish. Because those pairs share an underlying value, turning the value into a string can give either name. That is how the saved-settings cookie ends up reading "language=EN_US". The clean fix is to drop the alias members so each value has one name. I could instead special-case the cookie writer, but then every other place that formats a Language would still be unclear. Keeping a single name in the enum settles it everywhere at once.

Once the aliases are gone, anything that still names them will stop compiling. In this mapping file, the fiscal-year month fields call GetMonthName on Language.ES_PR and Language.EN_US. These are FISCALYEARBEGINMONTH_SP, FISCALYEARBEGINMONTH_EN, FISCALYEARENDMONTH_SP and FISCALYEARENDMONTH_EN. I'll switch them to Language.Spanish and Language.English. The underlying values are the same, so the month names GetMonthName returns should not change. The fallbacks when a fiscal-year date is missing stay as they are: "enero", "January 1st", "diciembre" and "December 31st". The day and year fields stay as they are too. I also want to trim the enum's doc comment so it no longer talks about locale names.

Other code may still use EN_US or ES_PR, and I need to look for it. The compiler will catch direct references. Text-based parsing of stored values or incoming cookies that say "EN_US" would not be caught at compile time. It would only fail when it runs, so that also needs a look. The integration test that saves application settings should now assert that the Set-Cookie header starts with "language=English". That pins down the single canonical name. A check on the PDF mapping that an English and a Spanish month name still come out for a given date would guard the rename here.